When wires are connected into an existing net on the design canvas, the merged net sometimes loses track of the newly drawn wire segment. The old net can also be left behind on the canvas. And when the "old" and "new" net are the same object, the net is deleted outright, leaving its wires orphaned. After any wire join, exactly one net should remain on the canvas, and it should own every wire, including freshly created segments.

In the wire-joining branches, the code builds a replacement segment, new_wire2, adds it to designCanvas, and records part IDs into net.PartIDList. It never registers that segment in new_Net.WireSeries or new_Net.WireSeriesID, so the net's wire list is missing it. Later operations that walk the net's wires probably skip it. I'll add it to both collections, guarded by Contains checks so repeated passes don't create duplicates. In one two-point branch (the one that redraws wire1 and temp_wire), Or_net is never taken off the canvas at all, so a stale net survives the merge. In the other branches, Or_net is removed without checking whether it is the same object as new_Net. When a wire is joined to a net it already belongs to, that removal wipes out the surviving net.

The fix is to guard every Or_net removal with Or_net != new_Net, and to add a guarded removal in the branch that lacks one. This keeps the existing "remove the old net last" ordering described in the comments, instead of restructuring how nets are chosen. Tests should cover three cases. Joining two distinct nets should leave exactly one net on the canvas, and its WireSeries and WireSeriesID should include the new segment. Joining a wire back into its own net should leave that net on the canvas. Repeated joins should not duplicate wire entries.